The form's keyboard and error handling misbehave in several places. Page Up and Page Down inside a text editor only scroll the form when a horizontal scrollbar is visible, not a vertical one, and when they do scroll, the horizontal position jumps. F1 help sometimes opens nothing or crashes, depending on which control holds the help tag. One load error path fails to record that an error happened, and another tries to dispose a parent form that may not exist. The goal is reliable scrolling, correct help lookup, and clean error shutdown.

In the key handler, the page-scroll branch is guarded by GetScrollState(2). If I recall the ScrollableControl flags correctly, 2 is the horizontal-scrollbar bit, so the check probably tests the wrong bar. I will use the named ScrollStateVScrollVisible constant, which states the intent. There is a second problem. AutoScrollPosition reports negative offsets but is set with positive ones. The code already negates Y but passes X through unchanged, so every page step flips the horizontal offset. X needs the same negation. A test should scroll the form partly right, press Page Down and Page Up, and check that X stays put while Y moves by 50.

The help routine enters its branch when either ActiveControl.Tag or its Parent.Tag is non-null. It then tests ActiveControl.Name instead of the tag. As a result, a named control with a null Tag yields an empty help file even when the parent has a valid tag. A control with an empty name falls through to Parent.Tag.ToString(), which throws when Parent.Tag is null. Both tests should look at the tag value itself, and both should go through Convert.ToString, which returns an empty string for null. Cases to pin down: only the control tagged, only the parent tagged, and a tag that is whitespace.

In the first load-error handler I will set mblnErrFlag = true after the error dialog and before Dispose. This matches what the flag name suggests, but I still need to look at what reads it to confirm the intent. The other catch block calls this.ParentForm.Dispose(). For a top-level form ParentForm is probably null, which would throw inside the handler. Calling this.Dispose() matches the sibling handler.